Holding the Cover or Holster button currently keeps firing requests every frame. Holding Holster toggles the weapon out and back repeatedly as the timers allow. Holding Cover re-enters or exits cover after each transition. Each press should act exactly once, however long the button is held.

Both checks in the update loop use Input.GetButton, which is true on every frame the button is down. For Cover, enterexitCover only blocks repeats while a transition is pending. Once the cover user reports entry or exit, the flag clears. If the button is still held, the next frame issues the opposite request, so the player bounces in and out of cover. Holster has the same problem. ToggleHolstering drops calls while either timer runs, but once they finish a held button toggles again, and the weapon cycles for as long as the key stays down.

I'll switch both checks to Input.GetButtonDown so only the frame of the press counts. The enterexitCover guard and the timer check in ToggleHolstering stay as they are. They still stop a second fresh press from landing mid-transition, so I won't add my own edge tracking. I'll update the two comments to match. A test should hold each button across several frames and past a full transition and expect one action. It should also check that pressing again after release still works, and that the !inAir condition still blocks both.